The Repartee VM call wrapper has three problems. First, if a second call is attempted while a line is already open, the error path drops and closes the existing line, which also kills the earlier call. The rejected attempt should fail and leave that line and call alone. Second, disposal is not exception-safe: if dropping the call fails, the line may stay open and base cleanup is skipped. Third, the device id sent when opening a line should have the width the server expects.

Right now Free checks _line, then calls DropCall followed by CloseLine. After that it clears _vmRpcConnection and calls base.Free. None of this is protected against exceptions. If DropCall throws, CloseLine never runs, the connection reference is never cleared and base.Free is skipped. I'll nest the cleanup with finally blocks so that each step runs regardless of failures in the earlier ones: CloseLine after DropCall, then the connection reset and base.Free. An exception still propagates, but everything gets attempted first. The debug exit log stays after the outer finally, so it is skipped on an exception, which is acceptable.

In the make-call method, the else branch throws "Attempt to make call on already open line". The catch then sees _line non-null and aborts, dropping and closing the line that belongs to the earlier call. The comment even describes this as intended, but it is wrong. I'll record whether the line was already open before the try and abort only when this attempt opened it. Checking the exception type instead would be narrower, but it would miss other failures that happen on a pre-existing line. The flag captures ownership directly. The comment has to be reworded to match. Failures after a fresh OpenLine must still drop and close.

For the OpenLine parameters, the comment says order and width must match what the server reads. The neighbouring values are written as uint literals, so I'll cast _DefaultDeviceId to uint and write four bytes like the others. I should still check its declared type to confirm the widths actually differed.

Tests should cover three things. A second call while one is active throws and leaves _line and the call intact. Free with a throwing DropCall still closes the line and calls base.Free. The OpenLine payload starts with a four-byte device id.